The bandit truck assumes its bandit rider (BanditBill) is always present. If the bandit is missing, for example a truck with no rider or a bandit already removed, the truck's movement, spawner activation, slowdown handling and explosion sequence throw a null reference, and the truck stalls mid-sequence. The truck should carry on with its normal behaviour whether or not the bandit is there.

Today the truck controller calls BanditBill unconditionally in several places. In Moving it calls SetShouldEngage(false) and then loops until BanditBill.State reaches AnimatedEnemyBehaviour.UnitState.Fsm. It calls SpawnBalloon before Spawner.ActivateSpawner. It calls SetShouldEngage(true) at the end of the movement and slowdown coroutines. Separately, the truck behaviour's blast sequence calls Truck.BanditBill.SetShouldEngage(false). With no bandit, each of these dereferences null, so the coroutine dies before it updates CarState. The truck then never returns to Waiting.

I'm making every bandit interaction conditional on the reference existing, rather than adding an early return or a separate bandit-less code path. The truck's own work (carcass update, wheels, spawner, state changes) should run either way, and only the rider-specific calls are optional. The wait loop needs the explicit null check inside its condition. Otherwise a bandit that vanishes while the loop is waiting would hang the loop or throw. I'm using ?. so the behaviour file can follow the same pattern. It is probably worth checking whether BanditBill is a Unity object, because a destroyed object may not count as null for ?. purposes. A test should run a truck with no bandit through moving, slowing and exploding, and confirm it reaches Waiting or MoveBack without exceptions.